The slide control's scale tick labels use plain numeric formatting. Large or very small ranges therefore show long, hard-to-read numbers. The labels should show values in engineering notation with SI prefixes, so the scale stays compact and readable at any magnitude.

In the slide's initialization, m_Slide is cast to NumericPointer and its MajorDivisions.LabelFormat is set to a FormatString built with FormatStringMode.NumericDouble and the format "s0". With NumericDouble, the "s0" string probably does not get the SI-prefix behavior we want. Values like 0.001 or 1000000 then come out as plain numbers that crowd the scale at the s_DefaultWidth by s_DefaultLength size.

The smallest fix is to switch the mode to FormatStringMode.Engineering and keep the "s0" format string, which suits engineering mode with SI prefixes. I would rather do that than add custom label formatting or change the scale range. The other settings, such as OutOfRangeMode ClipToRange, stay the same. It still needs a look whether any other control in this plugin's family uses NumericDouble and should match. A test should check that major tick labels render with prefixes (for example "1k" rather than "1000") and that zero and negative values still format sensibly.